Interstitial ads in the AdMob mediation manager leak and can crash. Each time an interstitial (AdX or the regular one) is reloaded, the previous ad object is dropped without being released. Tearing down ads leaves a stale reference to the regular interstitial and a "loaded" flag that no longer matches reality. Showing an interstitial can then hit a null reference if the object is gone. Old interstitials should always be released before they are replaced or thrown away. The loaded state should stay accurate, and showing should fail quietly instead of throwing.

Today the two load paths, for AdX and for the regular unit, set the field to null and then construct a new InterstitialAd. They never call Destroy on the instance being replaced. The AdX close/fail handler unsubscribes its events and then nulls _Interstitial_Adx, again without Destroy, and then calls LoadInterstitial. The native ad objects behind those wrappers are probably kept alive until Destroy runs, so every reload leaks one. The teardown method does call Destroy on _Interstitial, but it leaves the field pointing at a destroyed object and does not touch isLoadedInterstitial. Both show paths call IsLoaded() on the field with no null check.

My fix is to call Destroy wherever an interstitial reference is about to be dropped or overwritten. That covers the start of both load methods and the AdX handler. In teardown I also null _Interstitial. I could simply set isLoadedInterstitial to false there, but the flag is shared. If an AdX interstitial is still loaded, clearing the flag would hide a usable ad. So I set it from whether _Interstitial_Adx is non-null and IsLoaded(). In both show methods I add a null check before IsLoaded(), so a missing object falls through to the existing not-loaded branch instead of throwing.

Some edge cases need care. The AdX handler unsubscribes events by dereferencing _Interstitial_Adx before its own null check, so it still assumes the object exists. I leave that order alone but should confirm the handler only runs while the ad is alive. Destroy must come before the new InterstitialAd is assigned, or the old handle is lost. Any regular-unit close handler probably needs the same Destroy-before-null treatment and still needs a look. So do the other places that rely on isLoadedInterstitial.

A test should pin down a few things. Repeated loads call Destroy on each replaced instance exactly once. Teardown leaves _Interstitial null and isLoadedInterstitial true only when the AdX ad is loaded. The show paths do not throw when either field is null.